Registering a split volume (分冊) for a patient who was picked in the patient selection screen that opens when the source-volume selection screen is launched from the menu does not complete cleanly. The detail registration screen's patient handling rejects or clears a patient it treats as in use elsewhere, even when that use comes from this same flow. Registering the volume should close the source-volume selection, and the new volume should appear in the registered list marked 「分」. The flow should behave the same whichever screen it starts from.

Today LoadMnginfoPatient, when blnChgPatient is True, looks up the patient and then calls updStartStatus(strPatient). If that returns False, it treats the patient as in use on another terminal or screen. It clears msk058PRINELIN010F010, the name label and dgv386PRINELIN010F010, restyles the screen and exits. The doc comment says the flag also updates the patient number in the start status. In the menu-first flow, the patient is chosen in XSP170F010 after the source-volume screen PRINELIN010F050 is shown. By the time this screen loads the same patient, the start status is probably already held by that flow, so the check blocks our own session and the registered list never fills.

I plan to drop the updStartStatus call and its clearing branch here, and reword the parameter comment so that True just means reload the patient. The earlier not-found branch stays as it is. Whether claiming and releasing the start status is handled correctly by the entry screen still needs a look, so that the check is not lost entirely.

Separately, exeShownPRINELIN010F060 passes strPatient_No <> msk058PRINELIN010F010.Text as the last constructor argument. In this flow the textbox may not hold the patient the way it used to, so that comparison is unreliable. The history-insert path should always pass True. I should confirm what PRINELIN010F060 does with that flag. The test should open F050, pick the patient through XSP170F010, register a volume, then assert that F050 is disposed and that dgv063PRINELIN010F010 lists exactly one row with PROCDIV 「分」. Its VOLUMEKEY assertions should follow whatever the database ends up holding.